The certificate dialog's code is hard to read and maintain. Many of its controls can be reached under long names that carry no meaning, such as c993e7713b4a5a19150cf8f33da2a378c for the timestamp checkbox. The event handlers, the OK logic and the list-filling code all use those names. The two legend labels for qualified and other hardware devices exist only under such names. I want the dialog code to refer to every control by a name that says what it is, with no change in behaviour. Anyone reading a handler should see at once which control it touches.

Today the dialog's layout file declares the real controls, such as certificatesListView, reasonsCombo, timeStampCheckBox, _visSigEnableCheckBox and statusLabel. It then adds a block of expression-bodied properties that hand those same controls back under a second name. Some of the second names are readable, like listViewCertificates, comboReason and btnOk. The rest are long hex-looking strings such as cc3a3028e212da9f9cb42f43c2cd11d94 and c993e7713b4a5a19150cf8f33da2a378c. The handlers in the other parts of the partial class go through those opaque aliases. A line like "c4c38be8a8d08978848242795af605577.Checked" is hard to check against the comment above it, which talks about a checkbox.

Two cases are different. The QSCD and non-QSCD legend labels are not aliases at all. They are plain fields declared only under opaque names, c6814c64d759b6a118eff1e74e89d3a1f and c6f21f58fa0aa894994e2cb7dc17521ec. InitializeComponent creates them with the texts "Qualified device (QSCD)" and "Other hardware device" and adds them to statusFlowLayoutPanel. For those two I rename the fields themselves, to qscdLabel and nonQscdLabel. I then update the AddRange call and any other reference in the class.

For the aliases, I could rename each one to something readable. That would keep two names for every control and make the problem worse. Every opaque alias points straight at a control that already has a good name. So I delete the opaque aliases and point each caller at the underlying control. In the list-filling code, uses of cc3a3028… become certificatesListView, and c236648…/c2c3fb1… become columnHeader5/columnHeader6. In the reason handlers, cb756a4…/c5d2a48… become reasonLabel and reasonsCombo. The visual-signature enablement moves to _visSigTextCheckBox, editTextButton, _visSigEnableCheckBox and visualSignatureImagePictureBox. The timestamp and OK logic uses timeStampCheckBox.

I leave the readable aliases such as comboReason, btnOk, PublicMenuItem and labelStatus in place. Other code probably still depends on them, and removing them is a separate decision. I also leave the opaque non-control fields alone, like the sort helper c79a5cbf4103c29584fe76336cdefa568 and the stored index ca89b52bde0fd6771b441506abf0b8e96. Renaming those means understanding their meaning, which this task does not require.

Some deleted aliases need a repo-wide search before I drop them. These include the ones for importButton, showAllMenuItem, certTypeFilterPanel, certTypeHintLabel, statusFlowLayoutPanel, statusPanel, infoPanel, hintPanel and hintLabel. Every reference has to move to the real control, or the build breaks. Because the aliases returned the exact same instance, swapping them does not change behaviour. One thing to watch is any use through reflection or a string name; I should grep for the hex strings as text, not just as identifiers. The comments around the changed lines describe behaviour, not names, so they stay valid.

A clean compile is the main check, since any missed reference fails the build. Beyond that, I want a few behaviours pinned down. After loading, the certificate list fills, sorts by column 0 and shows the version in the filter column. When the column-removal path runs, columnHeader6 is removed and its width, minus 10, goes to columnHeader5. Choosing the custom reason with no text reverts reasonsCombo to the earlier index. Unticking the visual signature checkbox disables the text checkbox, the edit button and the picture box. Picking a PKCS#11 certificate while the visual signature box is ticked still shows the warning. Finally, the two legend labels still start hidden and appear in the status flow panel in the same order.